The data-access types this repository uses, the entity context and the data manager, now live in the repository's own namespace instead of a separate DataManager namespace. The class still refers to them by the old namespace, so it no longer builds. It should compile against the types where they now live and behave exactly as before.

Right now the class imports the DataManager namespace and spells every reference out in full: DataManager.DataManager for the _dataManager field and the dataManager property, and DataManager.Entities for _db and the db property. The newer partial repositories, such as OpRepository, Fac_compraRepository and MovimientoRepository, sit in namespace CalreNix and use Entities and DataManager without any qualifier. That suggests both types are now declared in CalreNix. If so, the old namespace prefix no longer resolves. Worse, a namespace named DataManager would clash with the unqualified type name DataManager.

The fix is to drop the using directive and refer to both types by their bare names. I considered adding an alias, but that would keep a namespace that probably no longer exists. I am keeping this step to type references only. The lazy db getter, the constructor and the query constants stay as they are.

Other files that still import the DataManager namespace probably need the same treatment, and I should search for them. A clean build of the whole solution is the real check here. A quick test that creating the repository and reading db returns an Entities built from CadenaConexio would confirm the wiring still works.